The WMI wrappers for performance counter classes, such as the SQL Express database mirroring counters, never bind to a real instance. Both the name-based lookup and the constructor that takes a scope and a full object path hand WMI a WQL SELECT statement where it expects an object path. Each wrapper should resolve to the counter instance named by its Name key, or by the path it was given, so that its properties can be read.

The `ManagementObject` constructors used here take an object path, not a query. When `ClassInstance` is first built, it passes "SELECT * FROM Win32_PerfRawData_…DatabaseMirroring WHERE ( Name = "…")" as the path, and that is not a valid path. The scope-and-path constructor is broken the same way. It cuts the text after "CIMV2:" and rewrites "Class.Key=Value" into a SELECT before wrapping it in `ManagementPath`. That also throws from `Substring` when no dot follows the marker. Switching to `ManagementObjectSearcher` would fit a query better, but callers want one bound object. The inputs already have the shape of a path, so I build the relative path `Class.Name="value"` directly. In the constructor I keep only the text after "CIMV2:" and let the supplied `Scope` provide the server and namespace.

The escaping stays as it is: backslashes first, then quotes, inside a quoted key value. A null `m_Name` still concatenates as an empty value. Strings without "CIMV2:" still pass through unchanged. The same pattern exists in the sibling wrappers (Databases, NETCLRInterop, NETCLRRemoting, NETCLRData, ProcessAddressSpace_Costly), and probably in others, so they all need the same edit and their comments should stop describing a WQL conversion. A test should pin down the exact path built for a name containing a backslash and a quote. It should also check that a full "\\\\host\\root\\CIMV2:Class.Name=\"x\"" input becomes the relative path, and that an input with no dot no longer throws from our own code.